The test suites each carry their own copy of the "living people" query: active men on layer 8 and women on layer 9. The tutorial and play-scene tests have a private helper, and the play-end tests inline it twice. Gather this into one shared place so the definition of "living" cannot drift between suites.

Right now TutorialTests and PlaySceneTests each have a static Living() that filters HGManager.current.getHG. It keeps people whose gameObject is activeInHierarchy and whose layer is 8 or 9. PlayEndTests writes the same FindAll lambda inline in two foreach loops. All four copies agree today, but if anyone changes the rule (say, counting a new layer) they have to find every copy. The shared test helper class Play already hosts scene-start and tap helpers, so I'll add a public static Living() there returning List<HG>, with a doc comment on what "living" means.

The filter itself stays exactly the same: activeInHierarchy, not activeSelf, and layers 8 and 9 only. The tutorial's ghost check on layer 13 is a different query and stays as it is. Every caller then uses Play.Living(). Play's file needs System.Collections.Generic, and TutorialTests can drop that using. PlaySceneTests probably still uses List elsewhere, so I'll check before removing its using. Tests don't change in behaviour, so the existing suites passing unchanged is the check.